The Shape Seeker, Treasure Hunter and Travel Talk games have no play-through tests, so nothing shows that they start, take input and end a round properly. For Shape Seeker, a level of five trials with one wrong answer should report four of five correct and award two stars. Treasure Hunter should dig down on the highlighted miner, run out its timer and send nothing to the server. Travel Talk should change lanes, return to its menu when a car hits, and also send nothing. Otherwise regressions in these games go unnoticed.

Other games in this suite already have tests that drive the game through the `Play` helper, either with `new Play(scene)` or `Play.LoggedIn` for booster games, and then check the screen and `ServerStandIn.Dump`. Shape Seeker, Treasure Hunter and Travel Talk have none. Shape Seeker cannot be played from a scene yet, and the Travel Talk scene only calls `Booster` with no setup, so its menu objects, answer objects and car prefab are left unset. To test them, I have to give the scene table a Shape Seeker scene and wire up Travel Talk's fields properly.

For Shape Seeker I use the game's own state instead of guessing from pixels. I wait until `currentState` is `playing` and the UP button is on screen. Then I find the blue circle among `generatedElements` and read its `facingDirection`. With that I click UP or DOWN on purpose, wrong on the first trial and right on the other four. After one frame the screen should show "incorrect" or "correct". Once the level ends it should say "Correct: 4/5" and "2 stars", and `totalStars` should be 2. That checks the feedback after each answer and the star scoring at the end.

Treasure Hunter runs from the scene's start under the booster host, so I log in as demo and click Play. Then I run four descents. Each one waits for a `MinerController` with `targetActive` and taps its screen position, with y flipped because tap coordinates run top-down. I format the tap with an invariant culture so a locale's decimal comma cannot break the command. Each descent then waits until the camera sits exactly at -10 times the depth. At that point the gauge should show "350m", since past depth 3 its labels scroll. Then I wait up to 70 seconds for "TIME: -0" and check that nothing named "Treasure Hunter" reached the server.

Travel Talk needs two clicks on Play: one for the booster host's button and one for the game's own menu. After that, "Play" should be gone. One RightArrow press should move the camera to x = 4. A car in that lane should eventually end the round and bring back the menu, so I allow up to 120 seconds. Last, the dump must not contain "Travel Talk". The exact float comparisons on camera position assume the movement snaps to its target. If it does not, I would need a tolerance.